Replacing the native pointer held by a handle wrapper, through SetInstance or the instance property setter, always deletes the old object. It does this even when the wrapper does not own it, or when the same pointer is assigned again. That frees memory that belongs to someone else, or leaves the wrapper holding a freed pointer. Replacement should free the old object only when the wrapper owns it and it is really being replaced.

Today SetInstance(SelectMgr_ViewClipRange*) and the setter that takes an IntPtr both call DeleteInstance before storing the new pointer. They do so without looking at _DeleteOnFinalize. A wrapper made over a borrowed pointer therefore destroys that object as soon as it is reassigned. Assigning the current pointer back to the wrapper is worse: the object is deleted and then stored again, so the wrapper holds a dangling pointer. The fix is to call DeleteInstance only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. Zero still maps to null, so assigning zero to an owning wrapper still frees the old object and leaves the wrapper disposed.

The same pattern appears in many wrapper classes, so each SetInstance and setter needs the same guard. The doc comments that say "whatever DeleteOnFinalize says" must be corrected too. Tests should cover four cases: an owning wrapper reassigned to a new pointer deletes the old one; a non-owning wrapper never deletes; assigning the same pointer keeps it valid; assigning zero on an owning wrapper frees the object and leaves the wrapper disposed.